The method that splits a project file path into directory, file name and extension is hard to follow, because its index variables are named n1 and n2. Readers have to work out what each one marks. It should read clearly and return exactly the same three parts as before.

At present the method finds two positions in projectFilePath. n2 is the last "." and n1 is the last '\\' or '/'. It then fills projectInformation with three parts. Slot 0 is everything up to and including the separator. Slot 1 is the text between the separator and the dot. Slot 2 is everything after the dot. The names n1 and n2 give no hint of which boundary each one is. I'm renaming them lastSeparator and lastPoint and declaring each where it is assigned. Every Substring call and its arithmetic stays as it is, so behaviour cannot change. This fits the small readability cleanups being made across the Common helpers.

I'm not fixing edge cases here, because that would change results for callers. Those cases include a path with no dot, a dot inside a directory name, or a path with no separator. A test should lock in the current output for a normal path with either kind of separator. That way any later change to the edge-case handling is deliberate.